Deleting work codes (category WRK) goes wrong when Save runs. The DELETE takes its CODE value from the shared parameter dictionary, which follows whichever row the property setters last touched. So a deleted row can miss its record, or hit a different code, especially when several rows are deleted at once or a code was edited before deletion. Each deleted row should remove exactly the record it was loaded as.

Today, when Save finds a deleted row, it builds DeleteCommand from `param`. CreateDeleteCommand issues "DELETE FROM CODE WHERE CODE=…CODE AND CATEGORY='WRK'". Its CODE parameter gets its value from the dictionary, not from the row the adapter is processing. The dictionary holds one set of values kept in step with the current row, so every deleted row in the batch uses the same CODE. A deleted row also has no current version, and if the code was changed before deletion, the dictionary holds the new value rather than the stored one. The key has to come from each row's Original version.

I'll bind the delete command's parameters to the table's columns with DataRowVersion.Original through BindToColumns, so the adapter fills CODE per row from the loaded value. I'll also pass `param` through ResetDictionaryNulls when building the command, as I expect the other paths already do. I should check that helper, since a fixed dictionary value left on the parameter could override the column binding. Insert and update still read from the dictionary, and the class summary needs rewording to say so. A test should delete two loaded rows in one Save and check that both records go. It should also edit a code, then delete that row, and check that the originally loaded code is removed.